The line-handling code in WinDashboard.SetControls is hard to read because of its local variable names. One local is misspelled as matchLcoation. Other methods use the vague obj and objLine, even though they hold two kinds of object: a drawable line control and a Dashboard.Line data record. Across methods the same role gets different names, which makes it easy to mix up the control and the record when reading or editing. The names should be consistent and clear, and the spelling fixed. Nothing the code does should change.

In the paste path, the matched location from activePage.SetMatchedLocation(ObjectType.Line) is stored in a local spelled matchLcoation. It is used only as the fallback when nothing is being pasted. In the method that restores a line from dashObjChange, the cast Dashboard.Line is called objLine and the control from GetLine is called obj. The method then adds objLine to the page's Lines, ZOrderDisplay and ControlNames, and adds obj to activePanel, brings it to front and scrolls to it. In the builder that takes ln, the control from setupLine is again obj. So "obj" is a control in two places, and "objLine" is a data record even though its name suggests a control.

The problem is only naming, and it invites mistakes. Passing the record where the control belongs, or the other way round, is easy when both read as "obj". The first method already uses newLine for the control and newDbLine for the record made by setupObject. I'll follow that pattern. Controls become newLine, the restored record becomes dbLine, and the typo becomes matchLocation. This keeps the file's own convention instead of adding a third style such as lineControl or lineData. I'm leaving ln as it is, since it is the builder's parameter and changing it widens the edit with no real gain.

Every use of each renamed local has to change in the same step, and all of them sit inside the same method bodies. The rename covers the Location assignment with AutoScrollPosition, the three page-collection additions, the panel operations and the return values, plus the Tag, Location, Size, LineWidth, LineColor, LineType and SetTooltip uses in the builder. None of these names are fields or parameters, so callers and other files are unaffected. I'll check that no lambda or nested scope in these methods already uses newLine or dbLine. A clash would fail to compile rather than change behaviour.

I'm not touching any logic. The non-short-circuit & in the Horiz-to-Vert check stays, and its comment stays true. The pastePoint offset, the scroll-offset addition and the page-id comparison all remain the same. Expressions change only in identifiers.

Since behaviour is meant to be identical, a test should pin down what these methods produce today. Pasting with a copy source puts the line at the source location plus Global.pastePoint. Inserting without one uses the matched location. Restoring a change on the active page adds the record's Id and ControlName to the page lists and adds the control to the panel. The builder copies size, width, color and type from ln, and flips Horiz to Vert when width is less than height. If these checks pass both before and after, the rename is proven safe.